When the program is started normally through its Sub Main under Mono, choosing File > Exit on the main window after some message boxes have been shown makes the process end as if it crashed, with a nonzero exit status. The login window is the application's main form, and those message boxes belong to it. Closing the program from the login window's own Exit button probably has the same problem. Exiting should end cleanly with status 0. We also need a test that runs the program the way a user does and checks that exit status.

Right now FmMain's exit path reaches `If LogoffFlag = False Then End`, and FStart's PBExit_Click calls End directly. Under Sub Main the login window FStart is the application's main form, so the message boxes raised from the main window are owned by it. When End tears the process down, Mono probably finalizes those message boxes after their owner, and that is what turns a normal exit into a crash. My fix is to dispose the login window before End on both paths: call FStart.Dispose() in FmMain when not logging off, and Me.Dispose() in PBExit_Click. That keeps End as the exit mechanism. I am not redesigning shutdown around Application.Exit, which would touch far more of the program than this bug does. The logoff case, where FStart is still needed, stays untouched because the Dispose call is under the same LogoffFlag = False condition.

The existing tests use Harness.Login and call Child.Run for jobs that end the program, but Child.Run only waits for the child and ignores how it ended. I'm turning it into a function that returns P.ExitCode. Existing callers can keep calling it and discard the result. A crash would otherwise go unnoticed, so the exit code is the thing to assert.

The new "exit" job in Child.Main has to run the real Module1.Main, since the bug depends on the login window being the main form. I hook Application.Idle once so the user's steps start after the message loop is running. The steps are: pump until FStart exists and StatusList(5) is set, click PBLogin, and pump until FMain is visible. Then switch to the "Admin" tab and its first sub-tab, click PBStaffPassword six times to raise message boxes, and click ABExit. The test ExitAfterMessageBoxesEndsCleanly then asserts an exit status of 0.